Link borders have no saved settings in this namespace, so the style, width and colour of the border around links can't be stored in a profile or restored. The namespace should hold these settings with sensible defaults and carry them over correctly when a profile is copied.

The namespace currently holds only enums for units such as Centimeter and Inch, and no preset. Other areas define their own preset on top of WAFramework.Preset. The metadata preset sets its Component GUID in both constructors, copies values in a copy constructor and resets them in Default(). I'm following the same pattern instead of inventing something new. No component of this area exists yet, so I'm giving it a fresh GUID and exposing it as a static ComponentGuid, as MetadataPreset does. That way the matching component can probably reference it rather than repeating a literal, which is what the signatures preset has to warn about in a comment.

There are three values: BorderStyle, BorderWidth as a double, and BorderColor as an "#AARRGGBB" string. The defaults are solid, width 1 and opaque black "#FF000000". The copy constructor casts fromPreset and will throw if it gets another preset type. That matches the other presets, but it's worth a look. A test should check that Default() gives those three values and that copying keeps all three and the GUID.